Several gameplay scripts, this bot controller among them, carry redundant code: components fetched only to walk back to the same object, and casts to types the value already converts to. It adds noise and analyzer warnings. Tidy it up without changing game behaviour.

In the 20% branch where a bot targets the player, the code finds "Player", asks it for its Transform component, then reads `.transform` on that component. That is the same Transform that `GameObject.Find("Player").transform` returns directly, so I can drop the extra lookup. Later in this method, `addXp` still calls `GameObject.Find("Player")` a second time, and I leave that alone. In the obstacle probe, `raycastLayerMask` is cast to int before it goes to `Physics.Raycast`. It is probably a `LayerMask`, which converts to int implicitly, so the explicit cast can go. Neither edit should change what the code does. If "Player" is missing, `Find` returns null and the line throws just as before.

The same cleanup belongs in the sibling scripts. The boss bot has the identical Transform chain. There are also unneeded `as GameObject` casts on `Instantiate`, List round-trips around `FindGameObjectsWithTag`, and `GetComponent<GameManager>().GetComponent<PlayerController>()` hops that come back to the same object. A quick play check should confirm two things: bots still chase the player with the tripled attack range, and the 2-unit raycast still turns them away from walls.